The players panel in the host's economy UI is built by hand in code. It creates a fixed number of "Company" rows, each with flat "BuyN"/"SellN" buttons, alongside whatever the panel prefab itself shows. This duplicates the prefab's own list of companies and their share bundles. It also caps the rows at an arbitrary count, and the buttons are only loosely tied to the bundle they act on. The panel should rely on the prefab's list of companies and bundles. The share-buying tests should drive that real list, so they exercise what a player actually clicks.

Today BuildPlayersPanel loops over a Rows constant and adds a GameObject named "Company" + row under the panel for each row. Each one gets Buy and Sell buttons, numbered up to the AI player prefab's bundleCount, through AddRowButtons. Each button looks up players.players[index].companySharesViewModel.bundles when clicked and silently does nothing if the index is past the end. The tests find "Company" + row and click "Buy0", "Sell0" and so on. So they are testing a scaffold made in code rather than the prefab's own list of companies and bundles. Probably the prefab already lays out a "Companies" list whose children each carry a "Bundles" list with per-bundle Buy and Sell buttons bound to the view model. If so, the scaffold is redundant and might hide a broken binding in the real UI.

I'll delete that loop, the AddRowButtons helper, the Rows constant and the now-unused System.Collections.Generic import. I'll also reword the doc comment so it says the prefab lists each company with its share bundles. The No button on the sell confirmation and the Toggle button stay as they are. I considered keeping AddRowButtons for other panels, but it has no caller left once the players panel stops using it. Keeping a fixed row count would also keep the silent no-op for rows past the list, which the prefab list avoids by having one child per entry.

In the tests I'll add a small Company(panel, row) helper. It returns panel.transform.Find("Companies").GetChild(row), so the row index matches the index in panel.players, which the takeover test already computes with FindIndex. Button clicks become ClickRow(company, "Bundles", bundle, "Buy") and the same with "Sell". That names the list, the row inside it, and the button on that row. I still need to confirm that ClickRow walks child rows that way, and that the prefab's children really line up one-to-one with players. Row 1 in the second test relies on the local player being row 0.

The tests should keep pinning down the same behaviour. Each bundle buys at the rounded price derived from ComputeRegionsValue. Selling bundle 0 refunds a tenth of the regions value. Rebuying bundles 0 and then the last one makes the takeover, after which the rival leaves ActorManager's actors. A purchase also fails when the buyer's balance is one short, or when the rival company has not yet been set up. In that case the bundle stays with the rival and the balance doesn't change.